Two navigation bugs need fixing. When a selectable has no dedicated highlighter parent, ending its highlight hides the selectable itself whenever input is not from a hand, so the button disappears. In override mode, the wrong entries are pruned from the override list: valid selectables are dropped and invalid ones are kept.

In the coroutine that tears down the highlight, parentToLose falls back to selectable.transform when m_selectableHighlighterParent is null. At the end it calls SetActive on that object, passing whether LastInputType is Hand. When the selectable has no highlighter parent, the fallback means we deactivate the selectable's own GameObject on any non-hand input. The intent is to toggle only the dedicated highlighter parent. So I'm dropping the fallback and guarding the SetActive with a null check. That leaves the selectable alone when there is nothing to toggle. Re-pointing the fallback at some other transform would just move the problem somewhere else.

The override branch has a separate bug. It calls RemoveAll with IsValidSelectableForNavigation directly, which removes the valid entries. The predicate has to be negated so only invalid selectables are dropped.

Tests should check three things: a selectable without a highlighter parent stays active after the coroutine runs under non-hand input; one with a parent still gets that parent toggled; and the override list keeps valid entries and loses invalid ones.